The valve component looks up the port-and-connection description for its current model through a private property named just `M`. That name says nothing, so anyone reading the drawing, port-lookup or matrix code has to trace it back to `models[D.model___]` to understand lines like `M[2 + pos]`. Give it a name that says what it holds, a per-model table of port letters and per-position joins, so the class reads on its own. Rendering, connection points and the flow matrix must behave exactly as they do now.

Today `M` is an expression-bodied private property that returns `models[D.model___]`, a string array for the selected model. Rows 0 and 1 carry the port letters, with '.' for empty slots, and each row from 2 on holds the space-separated joins for one valve position, which is why `npos` is `M.Length - 2`. The property is read in `npos`, in `port` when it scans rows and columns for a letter, in drawing where `M[2 + pos]` gives `joins` and `M[0] + M[1]` lists the ports, in the matrix code that splits `M[2 + pos]` into pairs, and in `getconnexion___`. Nothing is broken; a single capital letter is just a poor name for the structure every one of these places relies on.

I'm renaming it to `table`. "model" would be the natural word, but `models` and `D.model___` already exist and a third near-identical name would confuse more than it clears up. "table" fits how the code uses it, as a small grid indexed by row and then by character. The property is private, so all callers are in this class. I still need to check that no method has a local or parameter called `table` that would shadow the property after the rename and quietly change which value gets indexed. Every use must be switched, including `npos`, or the class won't compile, which at least makes a missed spot easy to catch.

The getter, indexing and string handling stay as they are, so behaviour can't change. What tests should hold fixed is that for every model and valve position the drawn boxes and join lines, the connection points from `getconnexion___`, and the `matrixwrite` values come out the same as before the rename.